The new-user screen in `b4p` draws its four labels ("Имя пользователя:", "Пароль:", "Повторите пароль:", "Ваше любимое занятие:") in a colour written as a raw signed ARGB integer. A reader cannot tell from that number that the colour is plain black. The same kind of opaque numbers are used for black, white and red on the import, export, login and calendar screens.

I want these colours written so their meaning is obvious at a glance. What appears on screen must not change: same text, same positions, same scaling, same colour.

Today each of the four `drawString` calls on `_newuser` ends with `Color.FromArgb(-16777216)`. That value is 0xFF000000 read as a signed int, which is fully opaque black. Nothing is broken at runtime. The problem is that the intent is buried in a magic number. That matters more here than usual, because each call is already very long: every coordinate repeats the parse of `var_whi` with `cul`, so the colour at the end is easy to misread or to mistype when the layout is copied to another screen.

The fix is to name the colour with the framework constant, `Color.Black`. I could introduce my own named constant or a small helper for "label colour", but that would add a symbol for something the framework already names precisely. I only want the readability, not a new abstraction. The same reasoning covers the sibling screens: -1 is opaque white and becomes `Color.White`, and -65536 is 0xFFFF0000 and becomes `Color.Red`. I keep the rewrite to colour arguments only. The repeated `var_whi` parsing is ugly, but changing it would alter behaviour when `var_whi` is empty (the factor then becomes 0), and that is a separate discussion.

There is one subtlety to check. `Color.Black` and `Color.FromArgb(-16777216)` have the same ARGB value, but they are not equal under `==` on the `Color` struct, because one is a known colour and the other is not. Drawing depends only on the ARGB value, so the rendered pixels should be identical. If `drawString`, `line`, or anything downstream compares colours with `==` or `Equals`, for example against a transparency key, the outcome could differ. That code still needs a look before I rely on the swap being a no-op. Comparisons through `ToArgb()`, like the `CompareEqual` checks on the calendar screen, are unaffected, since both forms yield the same integer.

What else moves with it: the other screens that hard-code black, white and red as signed integers should be converted in the same pass, so the codebase does not end up half-named. That includes `_import`, `_export`, the `_main` login labels, the calendar name labels and the red frame lines. The computed colour built from `var_r`, `var_g` and `var_b` has no named equivalent and stays as `FromArgb`. In this screen, the surrounding work stays as it is: the `fon240.png` background, clearing the three edit boxes, and the `Refresh` call.

A test should pin down that nothing visible changes. It should assert that each replaced constant has the same `ToArgb()` as the literal it replaces: -16777216 for black, -1 for white, -65536 for red. Ideally it should also render the new-user panel with `var_whi` set to 1 and to 2, and compare the label pixels against a capture taken before the change. If any colour equality check turns up in the drawing helpers, the test should also cover that path.